The build-confirm flow in UIBuild looks a building's gold cost up twice: once for the affordability check and again from the house protobuf table when deducting. The amount charged should always be exactly the amount that was checked. The item-spawning loop also has a small redundancy worth tidying.

When a building is confirmed, UIBuild deducts gold by calling GameData.Instance.SaveMoney(MoneyType.Gold, ...) with -System.Convert.ToInt64(ProtobufMsg.Instance.house.Items[buildingId].NeedGold). It reads the cost from the table again even though a needGold local is in scope. That local is probably what the early-return guard just above compared against the player's gold. Reading the cost twice lets the checked amount and the charged amount drift apart, for example if the conversion or the source ever differ. Charging -needGold ties the deduction to the value that passed the check. It also drops a repeated table index and Convert call. I should confirm that needGold's type suits SaveMoney's amount parameter, and that negating it is all the original conversion did.

The spawning loop calls go.gameObject.SetActive(true). Because go is already the GameObject returned by Instantiate, go.SetActive(true) does the same thing. A test should build with enough gold and assert that the balance drops by exactly the table's NeedGold and that the building is generated on curOpenItem.